When a finger holds a GUI element still past the timeout, the element gets its touch-up. If the same finger then presses again, the new touch inherits the old accumulated hold time and is released almost at once. A fresh press should start its hold from zero.

HoldTime tracks the seconds each finger id has been stationary. Right now it is zeroed only when hover starts or re-enters, not on Began. On Began, the code calls ResetFingerTracking so that a new touch does not inherit the hold flag, touch-up target or hover tracker of the previous touch with the same finger id. The hold time is left out of that reset. A finger that already ran past HoldTimeout therefore carries the stale total into its next press. I'm not sure whether ResetFingerTracking should zero HoldTime itself. It is probably also called from other paths where the timer should keep going, so I zero HoldTime[touch.FingerId] directly in the Began branch, right after that call. I also update the field comment and the inline comment to match.

The test should hold an element Stationary until the timeout passes and assert exactly one touch-up. It should then call ResetTouches, press Began, send a single Stationary, and assert there is still only one touch-up.